Checking a machine booking fails when the requested time is close to midnight, for example 00:05 with a 15-minute window. The lower bound falls before the earliest date the program can represent. The overlap check should work for any hour of the day, early morning included.

Today `ho_y_hora` is built straight from the `hora` text plus ":00". A time-only value like that sits on the very first representable date. `minMayor` adds `min_reserva` minutes to it, and the lower bound `minmenor` probably subtracts the same amount from it. For a time before the window length past midnight, that subtraction goes before the minimum date and throws instead of checking bookings. I anchor the requested time to `Today` and keep only its `TimeOfDay`, so going back a few minutes lands on the previous day instead of underflowing.

The times read from the database into `hora` are also time-only. Left alone, they would sit on a different date from the window and never compare correctly. So each one is put on the same date as `ho_y_hora`, through its `TimeOfDay`. That keeps the exclusive `>` and `<` comparison meaningful.

A test should cover a requested time just after midnight, with a window that reaches back past it, and confirm there is no exception. It should also check that a normal case like 10:30 with 15 minutes still counts bookings strictly inside 10:15 to 10:45 and leaves out the edges.